The controller-type and fan-mode enum members used when building device command data have inconsistent, hard-to-read names. Some read as actions with a "Set" prefix and some as plain nouns, and one, SetFanAreTruePerSpeed, is hard to make sense of at all. The Asetek, Coolit, Flextronics and PSU controllers each describe the same concepts differently. I want these members named consistently across device families, after the setting each one controls. The bytes and tokens sent to devices must not change. This matters because mismatched names make it easy to wire the wrong command to the wrong setting.

Each factory method in this Asetek data class builds a `DeviceCommunicationData` from a device (the sensor's parent device, or a passed-in device instance), a token from `TokenParser.CreateToken`, and a byte payload. The token comes from an `AsetekCoolerControllerType` member, and those names vary in style. `InitialMessage` describes a message, not the settings it carries. `SetLedsColor`, `SetPumpMode`, `SetFanMode` and `SetSettingNvRam` are verbs. `SetFanAreTruePerSpeed` doesn't clearly say what it means. The fan-mode check compares against `AsetekCoolerFanMode.FixedPercentage`, while the Flextronics and PSU families use different words for the same idea. Nothing is wrong at runtime. The problem is that the names don't line up with the settings they drive.

I'll rename the members rather than add a translation layer or keep the old names as aliases. Aliases would leave two names for each command, and that is the confusion I'm trying to remove. The new names follow what each member controls: initial settings, LED, pump mode, fan mode, fan RPM, and storing settings. The fixed fan mode becomes simply fixed. The same pass renames the Coolit, Flextronics and PSU controller-type and fan-mode members to a shared vocabulary. The `ConfigurableFanModeHelper` converters become extension methods so call sites can read `settings.FanMode.ConvertTo...()`.

The main risk is that a rename silently changes behaviour. I need to check how `TokenParser.CreateToken` turns an enum member into a token. If it uses the numeric value, renaming is harmless as long as the values stay the same. If it uses the member name, or if these enums are persisted or serialized by name anywhere, every token and stored value would shift, and I'd have to pin the values explicitly. In the Flextronics and PSU code some names trade places. The member that used to be `Fixed` and sent a constant 100 becomes `Max`. The old `Slider`, which sends the percentage, becomes `Fixed`. Each branch has to keep its payload: the percentage for the fixed case, 100 for max.

Any other call site that uses the old member names will stop compiling, which helps catch them all. I'll still search the project for each old name, including string references, switch statements and tests. Making the helper methods extensions is source-compatible with existing static calls.

Tests should check that each Asetek factory method still produces the same token and payload as before. In particular, the store-settings call should keep its empty, non-null payload. The fan method should still append the percentage bytes only in fixed mode, and the custom-curve temperature and fan points otherwise. For the PSU paths, tests should check that the fixed mode sends the byte-cast percentage and that max sends 100.